The debug XML export writes every text value exactly as entered. If a user name, question label, option, term, class name or similar holds a character like "<" or "&", the file it produces is not valid XML and will not load again. The code's own comment admits this. Content authors and testers can reasonably type such characters, for example "Q&A" or "a < b". The export should produce a well-formed file whatever the text contains. Reading it back should give the original strings, and the element layout should stay as it is now.

The export builds the document by hand. It opens a writer, emits the XML declaration and an XMLDB root, and then walks myDB.users, myDB.tests (multiple-choice, branching path, flowchart and the labelling module with terms and descriptions), myDB.results and myDB.classes. Each value goes between an opening and a closing tag by plain string concatenation. Nothing transforms the text, so a raw "<" starts what a parser reads as a tag, and a bare "&" starts an entity reference that never ends. The comment above the declaration says outright that a name holding those characters gives XML that will not parse.

So the cause is that text values are not escaped, and the fix is to escape every string that lands in element content. I plan to wrap each value in SecurityElement.Escape, which is already in the base library and turns <, >, &, " and ' into their entity forms. The other routes the code suggests are heavier. I could rewrite the method around XmlWriter or a serializer, and that would deal with escaping for good. But it would change how the file is laid out and force me to re-check every element name and its order against whatever reads the file back. CDATA sections would leave most text readable, but they break on any value that contains "]]>". Escaping in place keeps every tag, line and ordering the same, and changes only the characters that must change.

I will apply the escaping to every free-text field: test IDs, names, dates of birth, gender, the stored hash, class names, module IDs, question labels, options, answers, point names and tasks, exit labels and exit points, correct-path entries, stages, terms, descriptions, the result's test and module IDs, the completed field, and level names. Fields that are just identifiers, like the hash or the IDs, probably never hold special characters. Escaping them anyway costs nothing and keeps the rule uniform. r.result I leave alone, since it is probably numeric and Escape takes a string. I also need to check that r.completed really is a string, or it will not compile. The comment above the declaration should change to say that text values are now escaped.

Null values need one check. Escape returns null for null input, and concatenating null with a string gives the same empty element that the old code wrote. Behaviour there is unchanged. Exit points and correct-path entries name other points by their text, so they must be escaped the same way as point names. Otherwise a point called "A&B" would fail to match its references after reading. Because every one of them passes through the same function, the reader unescapes them all back to the same string.

On the read side, a standard XML parser decodes entities by itself, so the loader should need nothing extra. Still, I want to look at how the loader reads these elements. If it ever does its own string handling on the raw file, it would now see "&amp;" where it used to see "&". The file also needs the System.Security namespace.

A test should build a database whose user name, a question label, an option, a branching point name with a matching exit point and correct-path entry, and a class level all contain "<", ">", "&" and quotes. It should run the export, confirm the file parses, and confirm that each value read back equals the original. A second case should check that a null field still produces an empty element, and that plain text values come out byte-for-byte as before.